In the CloudDocument constructor, the list that gathers external file references for loaded links has an unclear name, linkedJednJExternalFileReferences. It should have a plain name that says what it holds, so the link-collection code is easier to read and maintain. Behaviour must not change.

The constructor stores the Revit document and creates a List<ExternalFileReference>. It then walks the link instances in the host. Links nested inside linked documents are not walked. For each instance whose linked document is non-null, it looks up the RevitLinkType through GetTypeId and adds that type's GetExternalFileReference() to the list. The list's name carries a "JednJ" fragment whose meaning is unclear, and nothing else in the code explains it. I rename it to linkedExternalFileReferences, which matches what it collects. This is the same kind of cleanup being done elsewhere, for example elideFilter becoming copyFilter and test becoming profileLoops.

The variable is local, so I only update its declaration and its Add call. I still need to check any later uses further down in this constructor so that no reference is left behind. Nothing outside the method can see it. A build is the main check. Any existing tests of the link collection should pass unchanged, because the logic and the null check stay the same.